The image padding and alignment code compares the project version byte against bare literals (2, 3, 4), and a version check elsewhere compares against a bare 101. Nothing says which chip family each number means, so the code is hard to read and easy to get wrong. A maintainer wants these checks to use the named version values that VersionCheckUtil already uses for the 279, 281 and 327 project versions and the 281C dongle. The behaviour must stay exactly the same.

Right now the body-padding branch runs when `_image_version_PRJ` is 2, 3 or 4, or when `format_version` equals `VersionCheckUtil.FORMAT_VERSION_CRC32`. The later blocks check the same field against 2, 3 and 4 one at a time. Each of those blocks only does its rewrite when `_version` is not the CRC32 format. The comment says "versions 2-4", but it never says which parts those are. In the 281 check, the `version[0] == 3` test and the trailing comment suggest that 3 maps to the 281 family. I will take it that 2 maps to 279 and 4 to 327, which matches the names I plan to use.

My plan is to compare against `VersionCheckUtil.image_version_prj_279`, `image_version_prj_281` and `image_version_prj_327` instead of the literals. In the 281 check, I will replace the bare `101` with `image_version_MAIN_281C_dongle`. I prefer these named constants over a local enum or a new set of constants in this file. VersionCheckUtil is already where the format and main-version constants live, so this keeps one source of truth. I still need to confirm that those members exist and hold exactly 2, 3, 4 and 101, and that their types compare cleanly with the header byte fields. Otherwise the behaviour changes without any sign.

The conditions, branch order and the padding values 0x00 and 0xff stay the same. The comments mentioning "versions 2-4" still read correctly. A test should run images with project versions 2, 3 and 4, and one other value, through both CRC32 and non-CRC32 formats and both signature kinds. It should check that the padded output and aligned length are byte-identical to what they are now. It should also check that the 281 check still accepts 101 as its second byte.